In the generated test town, buildings are laid out in a single line that grows to the right with every building type. Decorations sit in a separate row that starts at the same x and spreads left. With many building types the row runs far off screen and the town is awkward to view and click. Each wares or visit icon sits straight in front of its object, toward the camera, so it covers the thing it labels. The town should be a compact, centred grid with icons shown above their objects.

Right now each building gets `new Vector3(x += 3, 0, 10)`, so the first lands at x = 3 and each next one 3 units further along, all at y = 0. Decorations use `3 - 3 * id` at y = -3, which starts at x = 3 and runs the other way. Nothing is centred, and the building row has no bound on its length. Every `WaresIcon`, `DecorationWaresIcon` and `VisitIcon` is offset by (0, 0, -2). That puts it on the same axis as its object, just nearer the camera along z, so the icon and its `BoxCollider` sit in front of the building or decoration.

I'll rename the counter to `i` and compute each building's spot from it: `i % 5 * 4 - 8` for x and `i++ / 5 * 4` for y, at z = 20. That makes five columns from -8 to 8, four units apart, with rows stacking upward. C# evaluates left to right, so `i % 5` reads the old value before the post-increment in the y term, and both use the same index. The lambda only runs during `ToArray()`, so the order stays sequential. Decorations move to one row at y = -4 and x = `id * 4 - 8`, under the grid at the same depth. This lines up with the columns only while the ids are small. Higher ids run past x = 8, which is probably fine for a test town. All three icon kinds move to (0, 1.6f, 0), so they float above their owner and don't cover it.

A check should confirm that building positions are unique and wrap after five. It should also confirm that decorations don't collide with the bottom building row, and that each icon's collider sits above its object's 2-unit collider.